The battle screen gives no sign of the battle flags a player has in play. There is no indicator or countdown for an experience flag active on the current battlefield, nor for the player's own military flag. Other players' military flags do not appear on the field or on the small map. After using the lightning item, tapping the battlefield does nothing, so no strike target can be chosen. The lightning effect also shows at the wrong vertical spot. Players need to see their active flags and remaining time, see everyone's military flags, and aim lightning by tapping the map.

The battle mediator handles monster refresh and monster tactics the same way. It stores an end time and calls `UpdateEndTime` with a game object and label each tick. Nothing like that exists for flags. The exp and military buttons only open their flows through `ExpBtnClick` and `MilBtnClick`. The small map holds hud items tracked in `dicHud_Parent`, but nothing tracks flag markers. For lightning, the mediator already places `go_light_effect` from a map point. However, it adds `mapOffset.y` to the 2D y, while x subtracts the offset. The vertical axis of the map 2D space probably runs opposite to the UI's, so the effect lands mirrored. The fix is `mapOffset.y - pos.y`.

For the timers I will follow the monster pattern rather than build a new countdown. I will keep `expFlagEndTime` and `milFlagEndTime` and feed them through the existing `UpdateEndTime` in the per-frame update. I will also toggle the flag objects when the data changes. The data comes from a flag data singleton that exposes change delegates. I subscribe when the window opens, removing the handler before adding it so reopening never doubles it, and unsubscribe in an overridden `Close`. On open I also pull the current state once, because the delegates only fire on change. Each handler returns early if the view isn't initialised or the scene id isn't `BattleMgr.Ins.curSceneId`, so updates for other battlefields are ignored. The military handler also bails when there is no current role, since it looks up the flag by `roleid`.

Placing other players' flags is the fiddly part. The event carries a role id and a type: 1 means taken down, 2 means planted. I handle both by always tearing down first. I clear any existing field entity for that role and remove its small-map sprite, held in a new role-id dictionary. Only for type 2, with both the message and the player's position flag present, do I create anew. This way a repeated "plant" never stacks duplicates. The model choice depends on whose flag it is: self, same camp through `IsSameBattleCamp`, or enemy. If the resource fails to load, I log it and fall back to the default model rather than crash. The small-map sprite reuses the existing flag sprite view with the monster-refresh part hidden. It is positioned with `Change3DTo2D` scaled by `smallMapScale` and y negated. `ExitBattle` must clear the new dictionary alongside the hud one.

For lightning I add a full-screen battlefield button instead of raycasting in the scene. Its handler does nothing unless `IsLightingState` is set. Otherwise it maps `Input.mousePosition` into map 2D space. The screen origin is bottom-left, so y is flipped with `Screen.height - mouse.y`, both axes are scaled to `viewSize`, and the map offset is added. The handler then converts to a tile and sends the request. It clears the state so a second tap doesn't fire again.

Elsewhere I need `SendPlayerLightningReq` on the battle data to send the x/y request. The flag data singleton needs the three delegates and getters, and Battlefield needs the role-id lookups and the position-flag parent. The prefab probably needs the new objects named exactly as the mediator looks them up. Those still need a check.

Tests should confirm the following. A flag indicator hides once its end time passes. Planting twice for one role leaves one entity and one sprite, and type 1 removes both. Events for another scene are ignored. Taps outside lightning state send nothing. A tapped tile, fed back through the light-effect placement, lands under the finger.